The level-up dialog shows the wrong HP gain. It compares the config entries one level too high, so the player sees the gain for the next level, not the one just reached. At the top level it can fail outright. It should show the HP difference between the previous level and the new one.

Setup takes the player level list from gameEngine.Config.Ilevels. It reads playerLevels[newLevel - 1] as the current level and playerLevels[newLevel] as the new one. The list starts with level 1 at index 0, so index newLevel is actually the config for newLevel + 1. The shown gain is therefore one level ahead. When newLevel is the highest configured level, the lookup runs past the end of the list. The fix is to shift both indices down by one: newLevel - 2 for the level before, and newLevel - 1 for newLevel. I will also update the comment to say that newLevel must be at least 2. That holds for a level-up, since nobody levels up into level 1.

I am adding the MivaNia.Messages using. The config types probably live in that namespace, and it keeps the file consistent with other files in this change. A test should level a hero from 1 to 2 and check that the dialog shows the level-2 HP minus the level-1 HP. A second test should reach the top configured level and check that nothing throws.